The VIP controller compares and stores dialog states, button presses and prefab indices as bare integers: 0 for closed, 1 for status, 4, 5 and 6 for level-up, maintain and milestone, 2 for the target button press, and 1 for the curtains prefab. Comments have to explain what each number means. That makes the state logic hard to read and easy to break when states change. Every such literal should use the existing named enum values (VIPDialogTargets, DialogButtonPresses, PREFAB_TYPE). Behaviour must not change, including the integers saved under "VIP_EVENT_KEY".

The controller already defines enums for these ideas and uses them in places. HandleDialogButtonPress switches on DialogButtonPresses.TARGET and BACK, casts states to VIPDialogTargets for ExecuteButtonClickCall, and keys _dialogMapping by VIPDialogTargets. Everywhere else the same meanings appear as integers. The constructor seeds NoDialogState with 0. Init treats a stored VIP_EVENT_KEY of 4 as a cached level-up. UpdateEventAndStatus writes 5, 6 and 4. ForceClose checks State == 0 and simulates press 0. CanOpenVIP lets a tier-0 player in only when the next state is 4. The curtains are created from _prefabs[1]. The comments exist mostly to decode these numbers.

The fix is to replace each literal with an int cast of the matching enum member. Closed becomes VIPDialogTargets.CLOSED, status becomes STATUS, and 4, 5 and 6 become LEVEL_UP, MAINTAIN and MILESTONE. The close and target presses become DialogButtonPresses.CLOSE and TARGET, and the curtains index becomes VIPController.PREFAB_TYPE.Curtains. I could instead change the dialog state API and the prefs calls to take the enum types directly. That would touch NoDialogState and its siblings, and the prefs adapter, which is a much larger change. _dialogState.State, GetNextState, SetNextState and the prefs calls all work with int, so casts at the call sites keep the change local to this file and leave those signatures alone.

The main risk is persistence. VIP_EVENT_KEY is written to prefs and read back on the next Init. If any enum member's value differed from the literal it replaces, an old saved value would be read as a different dialog. That could lose or misfire a pending level-up. Before switching, I need to confirm that CLOSED is 0, STATUS is 1, LEVEL_UP is 4, MAINTAIN is 5 and MILESTONE is 6. DialogButtonPresses.CLOSE must be 0 and TARGET must be 2, and PREFAB_TYPE.Curtains must be 1. The existing comments say state 1 is status, 4 is level-up, 2 is the target press and index 1 is the curtains. I will check those claims against the enum definitions rather than assume them. The curtains index also depends on PREFABS being ordered to match PREFAB_TYPE, which is worth a look.

Some comparisons stay numeric. The guard nextState > -1 uses -1 as a sentinel that probably has no enum member, so I leave it alone. Both -1 and 0 still go to the closing branch. A nonzero state missing from _dialogMapping still returns early without changing the state. Curtains still open only when moving out of CLOSED. After GoToState, CloseVIP still runs only when the state lands on CLOSED. A few comments still talk about "state 4", "2 is passed" and "Index 1". They stay accurate, but they could be simplified later now that the code names the values.

No other file needs to change for this, as long as the enum members exist with the expected values. If one is missing or has a different value, I add or fix it before relying on it. Adding members with new numbers is not an option, because that would change what gets persisted.

Tests should fix the numeric value of each enum member used here, so that reordering an enum fails loudly. A level-up should still write 4 under VIP_EVENT_KEY. Init should still treat a stored 4 as HasLevelUpCached. CanOpenVIP should still admit a tier-0 player only with a pending level-up. ForceClose with no dialog and a closed state should run its callback immediately. Otherwise it should route through the close press and finish via CloseVIP.